When the event logger starts under an account that lacks the rights to change the event log's maximum size, it fails instead of just running. The logger should keep working and leave the log at its current size. Failing to raise the size should only produce a trace message.

Right now the constructor creates the System.Diagnostics.EventLog for LOGNAME and sets Source. If MaximumKilobytes is below 10240, it sets it to 25600. Either reading or writing MaximumKilobytes probably needs registry access that an unprivileged process doesn't have. So the exception escapes and the logger never gets built. Growing the log is only a precaution against it filling up, so it shouldn't decide whether logging works at all. I'll put just the read-and-raise step in a try/catch and trace "Error Extending the Log: " with the message. Wrapping the whole constructor would be wrong, because then a failure to open the log would be mixed up with a failure to extend it.

The same pattern shows up in a sibling logger, in the ManagedSYMbol utility, and in AbstractEventLogger, and they should all behave the same way. AbstractEventLogger already catches failures to open the log and leaves eventlog null. There the new catch has to sit inside that block so the log stays usable, and its summary comment needs updating. The comment here should also say that the size is left alone when rights are missing. A test should pin down two cases: a log under 10240 KB is raised to 25600, and an exception while setting MaximumKilobytes still lets construction finish with m_EventLog assigned.